In the sections code, several local names describe the wrong thing, which makes the logic hard to follow. Collections of payload view models are called "services" or "serviceArray". The section found by domain lookup is called "previouslyUndiscoveredSection", which is nearly the opposite of what it holds: an already existing section that may be reused. The names should say what the variables actually contain, so readers of the add and remove flows are not misled. Behaviour must stay exactly the same. Similar vague or misleading local names in other files should be cleaned up the same way.

In PayloadsRemovedFromProfile, the result of GetSectionsAndPayloadViewModels is stored as sectionsAndServices, yet its values are lists of PayloadViewModel. The removal grouping method builds a Dictionary<Section, List<PayloadViewModel>> called sectionServices. Inside its loop, serviceArrayForSection and the out variable services hold the same lists, and serviceArray is what gets passed to RemovePayloadViewModels. Nothing in these paths handles services, so the names are probably leftovers from earlier wording. They make a reader hunt for a service type that does not exist.

The clearest mismatch is in the add path. Sections.FirstOrDefault looks for a section whose Domains keys contain the added view model's DomainString. The result goes into previouslyUndiscoveredSection, but a hit means the section already exists. When it is not null and not of kind unfamiliar, PayloadAdded is called on it. Otherwise the else branch runs, which from the comment probably gives the payload a new section. I'll rename the variable to existingSection so the condition reads the way the comment explains it.

I'm keeping this to renames of locals and tuple deconstruction names: sectionsAndPayloadViewModels, payloadViewModelsBySection, payloadViewModelsForSection, existingPayloadViewModels and payloadViewModels. I'll leave the TryGetValue-or-new-list pattern alone. Rewriting it into something tidier would be a behaviour-touching change mixed into a pure rename, and it is harder to review. The dictionary still gets one entry per section, so each section still gets exactly one PayloadsRemoved call. The unfamiliar-section rule stays the same. The same cleanup fits the other files: the plist-import variable x, subDict and keys/value1 in the value converter, and payloadContentKeyDesignumOptional in the view model, which really holds the best-scoring MCX preferences location.

None of these identifiers are public, so no callers outside their methods need to change. I still need to check that no new name shadows a field or another local in the same scope, or the build will fail. Existing tests on adding and removing payloads should pass without edits. If I add tests, they should confirm two things. Removing view models spread across several sections gives one grouped call per section. A second payload whose domain matches an unfamiliar section still gets its own section, while a match in a familiar section reuses that section.